ForwardedScreen is still typed against the old TLPAnalytics class. The rest of the screens now pass the renamed LORVARELAnalytics object around, so this screen no longer lines up with its callers. Its analytics field and its init parameter should take the current analytics type, and the unused usings left over in this file should be tidied. That keeps the project building and the forwarded screens reporting events the same way as the others.

ForwardedScreen stores a TLPAnalytics in its protected analytics field and takes a TLPAnalytics in init. Other screens and the init code now use LORVARELAnalytics, for example the base screen's analytics field and the menu's openUrl. Whoever calls ForwardedScreen.init probably hands it a LORVARELAnalytics now, which would not match. I will swap the field type and the init parameter to LORVARELAnalytics. The parameter order and the rest of init stay the same, so callers only need to pass the same object they already pass to the other screens. I am not adding an adapter or keeping both types; a single renamed type is simpler.

While I am in the file, I am dropping three usings that nothing here appears to use: CoinsSettings.Components, Screens.Level and TLPLib.Dispose. I need to confirm that no subclass relied on them through this file; C# usings do not carry over to other files anyway. The duplicated Screens.Events using stays, since it is harmless. Subclasses that read analytics still need a look to check that they call members LORVARELAnalytics actually has. The test that matters is a clean build, and a forwarded screen that still reports its events after init.